Returning from the unit editor to the dungeon unit selection screen breaks when the edited unit is not in the current village. The screen tries to reopen a tab that does not exist. It should open the first tab instead, so the screen stays usable.

When the dungeon unit selection view comes back from the unit editor, it checks IsOnDungeonDispatchView and clears it. It then fetches the units for the current village with GetByVillageId and looks up the editing unit with IndexOf. The result goes straight into _selectedTab, which is then passed to tabController.ChangeTab. If the edited unit belongs to another village, IndexOf returns -1. ChangeTab then gets a negative index, which probably fails or leaves no tab selected.

The smallest fix is to clamp at this point: keep the index when it is zero or more, and otherwise use 0. I could teach ChangeTab to reject negative values instead. But the intent here is specific to this screen, and the existing comment already describes the -1 case, so I'll fix it here and extend the comment. An index past the end can't come from IndexOf on the same list. A test should cover an editing unit from another village and check that tab 0 opens, and check that a unit in the current village still opens its own tab.